Passing an empty byte payload across the managed/native boundary fails. A native byte vector that was never allocated cannot be read back into a managed array, and an empty managed array cannot be written into the outgoing SendData. Both paths throw instead of producing an empty buffer. Empty `Data` is a valid payload and should round-trip as zero bytes, and non-empty payloads should keep working unchanged. The fill should also be a proper range assignment on the native vector, with correct capacity handling and release of the old storage.

The reader that turns a native byte vector into a managed array takes the begin pointer from the vector, computes the length as end minus begin, and always calls `Marshal.Copy` from that pointer. For an empty vector the begin pointer is probably zero, and `Marshal.Copy` rejects a null source even when the count is zero. So the copy should run only when `num2` is nonzero, and the new zero-length array is returned as is. The writing side has a similar problem. The caller that builds SendData uses `byf`, then `bye` with the length, then a raw `Marshal.Copy` into the vector's storage, then patches the end pointer by hand. That bypasses the vector's own bookkeeping and hits the same null-pointer case when the vector stays empty.

Instead of adding more hand-written pointer pokes at the call site, I want the missing native-vector operations on `std.ef` available in this file. `ddz` is a range assign: it calls `ded` with the count, which probably ensures capacity or reallocates, and then sets the end pointer to whatever `cal` returns after copying first..last into the buffer. `byo` reallocates to a new capacity. It gets storage from `byr`, moves the existing elements with `cal`, frees the old block through `DeallocateBytes` using its capacity (end-of-storage minus first), and rewrites all three pointers. `bst` frees the storage and zeroes the vector. `byl` throws "vector too long" for the length-error path. I still need to check that `ded` uses these helpers the way I expect.

On the calling side, pinning with `fixed` gives a null pointer for an empty array, so first and last are both null and the count is 0. Nothing is copied, and the end pointer should stay equal to begin. Tests should cover empty `Data` in both directions, a non-empty payload whose bytes and length match exactly, and assigning over a vector that already has smaller storage, so that the old buffer is released and the capacity grows.